Several code comments still carry internal planning tags such as "MVP", "E15-OVR-01", "E15 réalisation §5.5" and "C1", and some name options that no longer exist, like `--from-stdin` and `--no-session-log`. The comments should refer only to the RFC and spec sections and to the options that are actually current, so that readers are not misled.

In PolicyCommand, the class summary calls the local policy the "MVP" sole gatekeeper of execution. The comment above PatternStdin starts with "E15-OVR-01", and the SuggestRules summary cites "E15 réalisation §5.5". These tags point at planning material that a reader of the code cannot resolve. The useful references are the RFC-001 sections, and those stay. So I drop the tags and keep each sentence's meaning: `policy add` became `policy allow`, and `--pattern-stdin` is the only accepted form.

The same cleanup reaches other files. SessionStore loses the "C1" markers, and its comment on DisableEnvironmentVariable has to name `--no-sessions` instead of `--no-session-log`. The summary of Terminal.ReadFromStdin should describe the `--…-stdin` family of options rather than a single `--from-stdin`. Probably other files carry the same tags and need a grep. Only comments change, so behaviour stays the same and a test has nothing to pin beyond the build still passing.